The platform-usage check refers to the Usage enum through an odd alias, SolviraCompoundEnum. That name says nothing about what the type is and makes the condition harder to read. The code should use the enum by its real name, and behaviour should stay exactly the same.

Right now the file aliases Solvira.Device.Platform.Usage as SolviraCompoundEnum. The block that decides whether to add the platform manager compares staticVR_usage, motionVR_usage and motionVRplus_usage against SolviraCompoundEnum.Disabled. The alias name is unclear, and readers have to look up the using line to learn that it is just Usage. I'll import the Solvira.Device.Platform namespace and write Usage.Disabled directly. I could keep an alias and give it a better name, but a plain namespace import is simpler, and the type name already reads well.

The main risk is name collisions. Importing the whole namespace might bring in a type whose name clashes with one from Solvira.PatientManager, Solvira.Utility or the other imports used in this file. Usage itself might also be ambiguous. I still need to check that the file compiles cleanly. The condition stays a logical OR over the three fields, so no new test is needed. Existing coverage of the FindOrCreate path for each usage combination should still pass.